Saving changed parameters can fail when an Ethernet setting already has its own queued task but no shared ETHERNET_DATA_A task is queued. Such a change should then replace the queued task, as for any other key, and the save should finish without errors.

Right now the save loop walks changedParameters.Keys directly. For every key already in _tasklist, any key starting with "ETHERNET" goes into the branch that adds its value to the shared ETHERNET_DATA_A task. The comment admits this assumes that task is always queued whenever an Ethernet key sits in the task list. That assumption does not hold in every case. When ETHERNET_DATA_A is missing, the branch probably looks up or updates a task that does not exist.

I'll make the Ethernet branch also require _tasklist.ContainsKey("ETHERNET_DATA_A"). Otherwise the key falls through to the normal path, where the queued task for that key is removed and replaced. That path probably touches the collections the loop depends on, so I'll loop over a snapshot, new ArrayList(changedParameters.Keys), to avoid an enumeration-modified failure.

Tests should cover three cases:
- An Ethernet key queued alone, with no shared task, at firmware both below and at or above 300.
- An Ethernet key alongside a queued ETHERNET_DATA_A, which should still merge.
- A non-Ethernet key, which should be unchanged.